The test helper that plays a duel through to its end, by tapping the player's circles, is private to the services tests. Duel tests now need it too, for example to reach the continue panel. Tests also need a way to check how many times a line was printed, not only whether it was printed.

WinDuel lives as a private method in ServicesTests. It finds the GameplayController and waits for the Running state. While the duel runs and the player is not finished, it taps the select button for the current round's circle, tapping A when the circle is ANY. A new duel test has to win a duel to get to the continue screen, so I am moving WinDuel into the GameTest base class as a protected method. Copying it into DuelTests would leave two copies to keep in sync. In the base class, Player.Type.Player resolves without the global:: prefix. ServicesTests needed that prefix, probably because that class has a Player member that hides the type. Its own copy then goes away.

Printed only tells whether any line matches. The leaderboard check after a restart has to see the score line printed twice, once per start. So I am adding Count, which takes the lock on printed like Printed does and counts the lines that contain the text. A test should pin down that Count returns exactly 2 across the two starts.